When the owner has no StatusEffectManager, the minimum and maximum getters fall back to the context-taking overload with a null context cast explicitly to StatusEffectContext. The cast is noise and implies an ambiguity that should no longer exist. Remove it, keeping the same overload called and the same results.

Right now, if ComponentUtils.GetComponent<StatusEffectManager>(owner) finds nothing, GetMinimum and GetMaximum pass a null context with a (StatusEffectContext) cast. That cast was probably there to pick between several four-argument overloads whose second parameter is a reference type. A bare null would otherwise be ambiguous, or could bind to the wrong one. Since the overload set is being trimmed elsewhere, the cast should now be redundant, and I'll drop it in both fallbacks.

The risk is that a bare null binds differently. Before removing the cast, I still need to check every GetMinimum and GetMaximum overload, including the GameObject-owner and CharacterStats-owner variants. For each call site, the static type of owner must leave exactly one applicable overload with a reference-typed second parameter. If two are left and neither is more specific, the build fails on ambiguity. If a more specific one is left, the call quietly takes the wrong path. A compile error would surface the first case, but not the second. A test should pin down that an owner without a StatusEffectManager still yields the same minimum and maximum values, with and without a breakdown.